The SQL list view popup sizing depends on the collection's built-in visible-columns width call, which probably does not behave reliably on every runtime we run on. The shrink-to-content and last-column stretch logic should compute the visible column width consistently everywhere, so the popups size correctly.

Right now, when the requested width is larger than the visible columns plus `RowHeadersWidth`, the code shrinks `m_Size.Width` to that total plus 2. The total comes from `Columns.GetColumnsWidth(DataGridViewElementStates.Visible)`. The sibling file does the same check in two sizing paths. One clamps `actualSize.Width`. The other sets the last column's width to `x_Size.Width` minus the visible total. I suspect that built-in call is what misbehaves on some runtime, so I'd rather not depend on it at all.

I'll compute the same value myself. I cast `Columns` to `DataGridViewColumn`, keep the ones with `Visible` set, and sum their `Width`. That should match the old meaning, and the surrounding arithmetic stays as it is. To keep the sites consistent, I'll replace every occurrence in both files rather than just the one that misbehaves. Each file also needs `System.Linq` in scope, which still needs a look.

A test should pin the commented example: columns of 300 plus headers of 41, requested at 500, give 343. It should also check that a hidden column is left out of the total.